On the 培养计划课程统计 page, a department and grade search lists courses with their credit and student count. Clicking a course's detail link should open the list of students who have that course in their training plan, but the link goes to an old page address rather than the current detail page, so the drill-down is broken. The detail link should open the current detail page for the chosen course. The page also has no test coverage: the menu entry, the search, the filters, the Excel export and the drill-down should all be pinned by a test.

The statistics page's item command handler saves the term filter in Session (setting term2 to "%" when no term is chosen). It then builds a redirect from the grid row, taking Cells[1] as the course code and Cells[2] as the course name. The target is still "pyjhtj_mc.aspx". That old-style name looks left over from before the detail page was named TrainingPlanDetailPage, so the drill-down probably ends on a missing page. It is worth a project-wide search for any other reference to the old name before I settle on the fix.

The fix I want is small: point the redirect at TrainingPlanDetailPage.aspx and keep the kcbh and kcmc query parameters as they are. I could instead bring back a page under the old name that forwards to the new one. That would only keep a dead name alive. The detail page already reads these parameters and the Session values, so renaming the target is enough. I'm also leaving the Cells[1]/Cells[2] coupling alone; the comment above it already warns that reordering the grid columns changes what is passed. The test clicks the first data row's lnkDetail, so it will catch a wrong column order.

Then comes the scheduling-2 test class. Its summary lists the pages it covers, so I add 培养计划课程统计 TrainingPlanStatisticsPage/TrainingPlanDetailPage to that list. The new fact seeds its own data so it does not collide with other tests: one department S2PT, two courses PTK1 (credit 2) and PTK2 (credit 1), and two students in grade 2041. PTX01 has PTK1, and PTX02 has both PTK1 and PTK2. PTK1 is stored with xklx '1' and PTK2 with '0'.

The test then checks, in order:
- The admin left menu (ma=12) links to the statistics page in the main frame.
- Searching by department and grade gives "课程列表共：2条记录", and the PTK1 row shows code, name, credit "2.0" and a count of 2.
- Ticking CourseTypeCheckBox with RowCountTextBox set to 2 brings the list down to 1 record. This is probably either a course-type filter or a minimum-count filter; the seed data gives one survivor either way, so I don't assert which.
- The lnkToExcel postback emits a script naming "教学任务统计.csv".
- Clicking the first row's detail link lands on a list of 2 students, including the row for PTX02 with name 乙统计, department name 统计学院 and grade 2041.

There are a few edge cases. The detail page depends on Session values set just before the redirect, so the test has to use the same Browser instance and follow the redirect. The test Browser probably follows redirects automatically, which I should confirm. The grade is stored as text ('2041') and matched against the grade dropdown value. The department name on the detail rows comes from a join to py_xs, which is why the test seeds a py_xs row. The export check only asserts the filename fragment, not the CSV body, because the content is served through a separate download.

Nothing else should need to change. The filtered search and the detail check run against the same session state, so the test pins both the filters carrying over to the drill-down and the corrected page name.